The confrontante roll's registry (matrícula) and CNS keys don't line up with the column names that ConfrontanteFields.Get uses. Today every key is just its own constant name, so looking up those two fields by key finds no value and they come back blank. Both fields should resolve to their real column values, while the other keys keep working as they do now.

In ConfrontanteField every key constant is set to nameof(itself), so matriculaKey is "matriculaKey" and cnsKey is "cnsKey". The header comment says these are hidden strings no table holds, and each returns its own name. That is fine for keys that only need to be distinct tokens. But ConfrontanteFields.Get names the registry and CNS columns "matricula" and "cns", so a lookup with the current constants probably never matches and those values drop out.

I'll give those two constants the literal column names and leave the rest as nameof. Renaming the columns inside Get would be the other option, but whatever else reads those columns would then need a look, so changing the keys is the smaller move. I'll rewrite the header comment so it no longer says every key returns its own name. I still need to check that nothing persisted or compared the old "matriculaKey"/"cnsKey" strings, and that no other key now collides with "cns" or "matricula". A test should read a roll entry through Get with matriculaKey and cnsKey and get the column values back.